Registration overwrites a login the user supplied with their email address, so their chosen login is lost. New accounts get their login as the third argument to user creation instead of their phone number. Unknown devices are silently attached to existing accounts. Each should behave correctly.

When no user is found by email, the registration method looks the user up by `request.Login` and then always sets `request.Login = email`. That discards any login the client sent, which then flows into `MapAddUserRequest` and user creation. I only want to fall back to the email when the login is empty. There is already a similar guard just before `CreateNewUser`, so the two places stay consistent. The third argument to `CreateNewUser` is currently `request.Login`, but the contact value it needs is the phone, so I pass `phone`. I should check how `CreateNewUser` uses that parameter to confirm.

For an existing user, a device that `_deviceRepository.GetByUid` doesn't find is created through `AddDeviceInfo`. I don't want this path to attach an unknown device to an account, so I only update `Type` and the related fields when the device already exists. I need to check whether any caller relies on the device being created here, and whether `AddDeviceInfo` becomes unused. Tests should cover these cases. A non-empty login is preserved and an empty one becomes the email. New-user creation receives the phone. A request from an unknown device for an existing user adds no device record. A known device still gets updated.